The client class that calls the remaining-meeting-time endpoint is named BaseService1. That name says nothing about its purpose and reads like an accidental copy of BaseService. It should get a name that describes its role, with all callers, tests and comments updated to match.

BaseService1<T> is a typed HTTP client for one endpoint. It requires T to derive from RemaindTimeResult, and its constructor throws RalbeVikNetworkException when the machine reports no connection. Its only production use I know of is GetConfRemaindTime, which posts to appapi/getConfRemaindTime. Next to BaseService the "1" suffix looks like a version number and hides what the class is for. Naming it after RemaindTimeResult, the base that T must derive from, makes the difference clear. I'm keeping the existing "Remaind" spelling so it stays consistent with the model types.

This is a pure rename. The constraint, the constructors and the behaviour stay the same. The class moves to a file named after it, and I update GetConfRemaindTime, the exception doc comment and the proxy comment. That comment can now say "the services", since it covers both clients. In the test files I change the BackendTests summary and RemaindTime helper, plus the error, GET-encoding and download tests. The existing assertions still pin down the behaviour: 407 maps to the proxy exception, and query values are encoded. I still need to search for any other references.